The fishing tests still enter a room by setting the server address by hand and calling the room connection directly, so the real path (fishing hall, room cards, a click that centres a card, a second click that joins) is never exercised. Inside the Fishing scene, the registered world is too thin: the fishing tank has no side walls, no link to its 2D world camera, and the cameras carry default settings. Bounds and screen positions are probably wrong as a result. I want the hall-to-room flow and the tank's geometry to work as they do in the game, so tests cover what players actually do.

Right now the startup code registers the kept UI root, UGUIManager, with a RectTransform, a Camera and the manager component, and wires only its four panels. Its camera keeps default settings. The Fishing scene registers WelteRoScene through the short Root helper, which probably just attaches the named component and nothing else, and registers "Main Camera" as a bare Camera. Inside WelteRoScene nothing exists under it: no _fishingTank, no side colliders, no _cam2DWorld. Whatever the scene code does with those fields either finds nulls or builds against a default perspective camera at the origin.

The tests are moving to a real entry into the room. They wait for the fifth room card in the fishing hall to be shown, check a card's Elem_FishingRoomItem state for OnCenter, and click once to centre it and again to join. They also expect a refusal dialog when the room costs more than the player has. That depends on clicks landing on the right elements, and those are cast through the UGUIManager camera. A perspective camera with default settings probably maps the cards wrongly. So I make that camera orthographic with orthographicSize 360, which probably matches the design height the game's UI assumes. I add this to the existing Inside entry for the root, using ".", instead of adding a separate registration.

For Fishing, I replace the Root shorthand for WelteRoScene with a full SceneRoot so I can describe its children. There are four walls, _fishingTank/Top, Right, Bottom and Left, each with a BoxCollider. _fishingTank's _Sides array points at those four in that order, and its _cam field points at _cam2DWorld. _cam2DWorld gets the same orthographic size of 360 so the tank's world and the UI agree on scale. The scene code probably sizes and places the walls from the camera, so I set only what it reads and let it position them. Main Camera moves to localPosition 0;0;-100, which probably puts it in front of the plane the fish and bullets live on rather than inside it. The sceneLoaded hook that tags "Main Camera" as MainCamera stays as it is.

There are edge cases to check. I need to confirm that the Inside syntax accepts a field value and an array of paths on one line for _fishingTank. I also need to confirm that a path naming a not-yet-created child, such as _cam2DWorld, is created before _fishingTank's references are resolved. The order of the _Sides entries matters if the scene code indexes them as top, right, bottom, left. I also still need to look at whether the layer definitions for Fish, Bullet and friends need to apply to the walls, or whether the scene sets those itself.

The tests should pin down several things. The fishing hall shows a card for every room type. Clicking an expensive room centres its card, shows the message dialog, and leaves the player in Lobby. Centring and clicking an affordable card loads Fishing with fish present. Beyond that, a test that fires a bullet at a wall and sees it bounce would confirm the tank walls are real and not just present.